When a batch process filters patients by diagnosis code (ICD-9, ICD-10, or both), the generated query does not correctly find patients who have a visit with that diagnosis. The subquery that matches diagnosis codes to visits returns the wrong identifier from the Visit table. Filtering by diagnosis should return exactly the patients whose visits carry the requested code, so that batch jobs target the right people.

The diagnosis filter has three branches: both icd9 and icd10 given, only icd9, or otherwise only icd10. Each one appends a where clause of the form "pat.[PersonUid] IN (SELECT PersonUid FROM Visit v INNER JOIN VisitDiagnosis vd ...)". The outer side compares against the patient's PersonUid, but the subquery selects an unqualified PersonUid from the Visit/VisitDiagnosis join. Visit probably links to the patient through a PatientUid column and has no PersonUid of its own. In that case SQL Server resolves the unqualified name either as an error or, inside an IN subquery, as a correlated reference to the outer pat.[PersonUid]. That would make the condition true for every patient whenever any visit has the code. Either way, the filter doesn't restrict to the visit's patient.

The fix is to select v.[PatientUid] explicitly in all three branches, qualified with the alias so it can't silently bind to an outer column. I'm not rewriting this as a join or EXISTS. Keeping the IN shape leaves the AppendWhere calls and the quote-doubling of the codes exactly as they are. I should still check the Visit schema to confirm that PatientUid holds the same value as the patient's PersonUid.

All three branches need the same correction, because leaving one inconsistent would make results depend on which codes were supplied. A test should use two patients, only one of whom has a visit with a given code. It should check that filtering by icd9 alone, icd10 alone, and both returns only that patient.